The generated message classes in this project follow no shared style, and the reply message DI is one example. It carries using directives for namespaces it never uses unqualified. It lists pb::IMessage again beside pb::IMessage<DI>. It names its backing fields unknownFields and message, while sibling classes use _unknownFields and a trailing-underscore style. That makes the classes harder to read and compare, and it produces unused-using noise. DI should match its siblings in layout and naming while its wire format, equality, hashing, cloning and merge behaviour stay exactly the same.

DI holds two fields: a response-code enum as field 1 and a text as field 2. It also keeps a set of unknown fields so that data under unhandled tags survives a read and a re-write. Everything in the body is already fully qualified, through global::System.Diagnostics or the pb:: alias, so the plain using lines for System.Diagnostics and the Google.Protobuf namespaces at the top add nothing. The class declaration also lists pb::IMessage on its own line after pb::IMessage<DI>. IMessage<T> in Google.Protobuf already extends the non-generic IMessage, so that second listing is probably redundant.

The naming is uneven. The code field is code_, but the text field is message and the unknown-field set is unknownFields. Sibling classes such as DX, DY and EU already use _unknownFields. I want DI to read the same way, so I rename the text field to message_ to match code_, and the unknown-field set to _unknownFields. A field named message also sits very close to the Message property, and the trailing underscore separates the two visually.

I could leave the names alone and only drop the usings, but that would leave DI as the odd one out while the sibling files are being aligned at the same time. I keep the rename strictly mechanical. The Message setter keeps its null check through ProtoPreconditions.CheckNotNull, which the Length checks in GetHashCode, WriteTo, CalculateSize and MergeFrom rely on. Its initial value from a.ld.DUG() stays as it is, and so does the raw enum cast when reading tag 8. GetHashCode already uses a local named hash, so nothing needs to change there.

Every reference to the two renamed fields has to follow. That covers the copy constructor (which clones the unknown-field set and copies message_), the Message property, Equals, GetHashCode, WriteTo, CalculateSize, MergeFrom(DI), and the default branch of the input-stream MergeFrom that calls MergeFieldFrom. If any reference is missed, the compiler flags it, so a clean build is the main check for the rename. Removing the usings is only correct if no unqualified type from those namespaces remains. I still need to check the parts of the file I am not editing, such as the Parser, Descriptor and Clone members, for bare names like IMessage or Debug that would stop resolving.

The other message classes get the same treatment: DJ, DH, ET, EU and ConfigParams drop the extra IMessage listing, and DX, DY, FriendTokenRange and RangeValues also drop explicit IEquatable and IDeepCloneable. Since these changes go across many files, DJ and DH, which also lose their usings, need the same check for unqualified names.

Tests should confirm that DI behaves exactly as before. A DI with a non-zero code and a non-empty message must write and parse back to an equal object with an equal hash. Unknown fields under unhandled tags must survive a parse and re-serialization, and they must count in CalculateSize, Equals and GetHashCode. A copy made through the copy constructor must equal the original, and it must not share the unknown-field set, since that set is cloned. MergeFrom must keep the existing text when the other message's text is empty. Setting Message to null must still throw.